In the fight level, the player does not appear in the gear saved for the profile. The menu character shows only what it wears by default. The player should hold the saved weapon and wear the saved chest, pants and shoes in the fight, and the menu character should show its saved gear, so that equipping something matters everywhere.

Right now ModelLoader.UpdateElement and its mesh-filter counterpart only set the mesh, the materials and the active variant when `game` is non-null. The fight scene builder gives the player's loader empty slot arrays, so there is no Nude/SemiNude/Clothed variant to dress. The player model also has no ModelLoaderIdentifier, so nothing probably recognises it as the player to load the saved EquippedInventoryData. I drop the `game` guard so a loader dresses itself whatever the context. I give both the menu character and the fight player real variant slots through one shared helper, and I register the player with a Player identifier and a bald head item. RegisterStatItems must run in the level too, so the item names from the save resolve there.

The fight test saves a wooden bat, grey hoodie, green cargo pants and white sneakers, then loads the level. It checks that hasWeapon is true, that weaponSlot holds exactly one child named "Bat_Wood(Clone)", and that exactly one chest variant is active with the "Chest_Hoodie_Grey" mesh. A matching test on the menu character pins down which variant is shown, that the hands follow the sleeve, and the pants mesh.